Shift assignments store their month as a "yyyy-MM" string such as "2024-06". That is seven characters, but the Access data layer declares the shiftmonth parameter with size 6. The month can be truncated to "2024-0", so a record saved for one month is stored or looked up under the wrong key. Adding a single employee shift should store the full month, and updates and lookups by employee and month should match it exactly.

In the Access data access class for employee shifts, every OleDbParameter array declares "@shiftmonth" as OleDbType.VarChar with size 6. Four places do this: the single add, the update, the lookup keyed on emp_no and shiftmonth, and a fourth block that repeats the full parameter list, probably a batch insert inside a loop or transaction. The months used throughout are "yyyy-MM" strings, seven characters long. With a declared size of 6 the provider can cut the value down to "2024-0". A row would then be written under a month the caller never asked for, and later where-clauses on shiftmonth would miss it.

The fix is to declare size 7 in all four parameter arrays. I want one consistent value across them so that add, update and the keyed lookup bind the same full string. I am not dropping the size or switching to a looser declaration, because every other parameter here carries an explicit length and I'd rather keep that pattern. The SQL Server data layer has the same NVarChar size-6 declarations on its add, update and keyed lookup, so those move to 7 in step. The actual column widths in both databases probably still need a look to confirm they hold seven characters.

A test should add one record through the business layer, for example emp_no 93 with shiftmonth "2024-06". It should then read it back by emp_no and assert that the stored shiftmonth equals "2024-06" exactly, with no truncation.